In the contract list, picking the active or passive status filter does not work. The search probably fails or filters on the wrong table. Filtering by status should run cleanly and return only the contracts whose own active flag matches the chosen option. "All" should keep showing every contract.

The status combo cbKriterDurum builds a `durum` fragment that is added after "where 1=1". Index 0 leaves it empty. Indexes 1 and 2 add a condition on `ym.aktif`. The contract query itself selects from a table aliased `s` (it starts with `s.id`). That `ym` prefix was probably carried over from the customer form, where the query really does alias `ymm_musteri` as `ym`. Here `ym` is probably not a valid alias, so choosing active or passive probably breaks the query. It might also filter on a joined customer's flag rather than the contract's. The fix is to point both conditions at `s.aktif`, so the filter applies to the contract row.

I still need to check that the contract table really has an `aktif` column and that no join reuses `s`. A test should run the form with each of the three combo indexes. It should confirm the query executes and that indexes 1 and 2 return only contracts with aktif equal to 1 and 0 respectively.